The lobby's move-money, cash-out, event and my-profile buttons need working popups under the host. Their prefabs should load, each popup should show the money from its server reply, and the profile popup must not start a leaderboard that asks the server for its list.

Today the scene setup registers prefabs only for the leaderboard, friends/messages and settings popups. It builds each one with Popup<T>, which makes a root with its CanvasManager and a Dialog carrying DialogManager and the popup's script. Popups/PopupEvent, Popups/PopupDoiThuong, Popups/PopupProfile and Popups/PopupMoveMoney have no registration. The lobby's OutGameAction for TagMoveMoney, TagCashOut, TagEvent and TagMyProfile therefore has nothing to open. I will register all four through the same Popup<T> helper, with EventController, CashOutController, ProfileControll and MoveMoneyController. Their forms are not in this code, so the build and wiring callbacks stay empty. All each popup needs is the root, the Dialog and its controller, so the controller can show the message of its replies. Hand-building forms that nobody uses would add nothing. I will also widen the header comment to name the new popups.

The lobby test already loops over the four tags. For each one it checks that the player's money equals reply times 1000 and that the formatted amount is on screen. The profile case gets a different reply value. The test should then record how many message-52 requests the server has received before the loop. After running a further second, that count must be unchanged. This pins down that the profile reply stays with the profile popup and that no leaderboard starts inside it.